The sort methods in this class, and in the sibling list classes, all reorder `ListaTabla` in two steps. Each stores the `OrderBy` or `OrderByDescending` result in a throwaway local (named `cl`, `by` or `orderResult` depending on the file) and then assigns `ToList()` of it on the next line. The pattern repeats for every column and direction, so the sorting code is longer and noisier than it needs to be. I want every one of these methods reduced to a single assignment. The sort results must stay exactly the same: same order, same tie handling, same direction logic.

Every `OrdenarPor...` method here first calls `SeteaModoOrden()` and then checks `ModoSorteo` against `GlobalesVariables._SorteoAscendente`. It then sorts `ListaTabla` by one key: `trc_registro`, `trc_fecha`, `trc_dnumerodocumento`, `detctacta_nombre`, `trc_total` or `detctacta_codigo`. Apart from one branch, each direction builds a LINQ ordering into a local called `cl` and assigns `cl.ToList()` back to `ListaTabla` on the following line. The local is read exactly once, immediately, so it adds nothing. The same shape appears in the sibling classes under the names `by` and `orderResult`. The goal is to write each of these as one expression: `ListaTabla = ListaTabla.OrderBy(...).ToList()`, or the descending form.

I need to be sure inlining cannot change behaviour. `OrderBy` is deferred, but in the current code the ordered sequence is materialized by `ToList()` on the very next statement, before anything else runs. In the inlined form the right-hand side is still fully evaluated against the current `ListaTabla` before the assignment replaces it. Ordering semantics carry over as well. `OrderBy` and `OrderByDescending` are stable, so entries with equal keys keep their relative order. Keys still use their type's default comparer, which means numeric order for `trc_total` if it is numeric, and nulls first when ascending. The result is still a new list instance, so anyone holding the old reference keeps the old order, as the existing comments say.

I am deliberately leaving the ascending branch of the `trc_registro` method alone. It calls `ListaTabla.Sort` with `String.Compare` and sorts in place, with no temporary to inline. Making it match the descending branch would change observable behaviour: `List.Sort` is not stable and does not replace the instance. That is outside a purely mechanical cleanup. The existing explanatory comments stay where they are, directly above the statements they describe. One comment in the document-number method says `OrderBy` is used in both directions, although the descending branch uses `OrderByDescending`. That probably deserves a separate look rather than being folded into this change.

The same rewrite has to go into every sibling class that uses the pattern. That covers the ones keyed on `trc_numdet`, `trv_*` fields, `Femision` and `Cuenta`, so the codebase ends up consistent. I should check across the project for any remaining two-line `var ... = ListaTabla.Order...` blocks. I also need to confirm nothing refers to those locals outside the block, though they are scoped to the branch, so that is unlikely.

Tests should pin down that behaviour is identical after the rewrite. For each method, a list with known values sorted in both directions should come out in the expected order. Ties should keep their prior relative order, and null dates should sort first when ascending. `trc_total` should sort by magnitude. After a LINQ-based sort, `ListaTabla` should be a different instance from before, while the ascending `trc_registro` path still sorts the existing instance in place.